Two local variables in the bike's swinging and tilting code have names that say the wrong thing about what they hold. `currentSlopeAngle` reads like an angle in degrees, but it is a 0..1 fraction of speed that scales the lean. `rudderPosition` reads like a position, but it is the handlebar's target rotation. Anyone tuning lean or handlebar behaviour has to reread the maths to see what each value means. I want names that match what the values are, and the bike, rider and handlebar must behave exactly as they do today.

In the lean code, `currentSlopeAngle` is `Mathf.Clamp01(_bikeController.CurrentSpeed / 10)`. It is then multiplied by `_slopeAngle` to get `newSlopeAngle`, which is the real angle in degrees. So one "slope angle" is a unitless factor and the next is an angle, and that is exactly the confusion the comment above it works around ("speed 5 gives 12.5° of 25°"). `TiltBike` computes the same clamp under the same name and uses it to scale `bikeAngle` and `characterAngle` in the Euler targets for `_bike` and `_character`. In the handlebar branch, `rudderPosition` is a `Quaternion` built from `-_bike.localEulerAngles.z * 2`. It is the target for `Quaternion.RotateTowards`, the value compared with `!=` to update `_isHorizontalReleased`, and the value the handlebar snaps to once they match. It is a rotation throughout.

I will rename the factor to `slopeFactor` in both methods and `rudderPosition` to `rudderRotation`. This is part of a wider naming pass that also touches airtime, transparency and manual-control names elsewhere. The code suggests going further: the speed-over-10 clamp is duplicated, so I could pull it into a shared helper or property. I am holding back from that. A pure rename keeps the expressions and their order identical, so nothing about the Slerp rates or targets can drift, and extracting a helper can be done separately if it proves worth it. I am also leaving `currentSpeed` as it is. It is another 0..1 clamp whose name could be better, but it appears in more places and this task is limited to the two names that actively mislead.

All of these are method locals, so no serialized inspector values, other scripts or scene data depend on them. I need to check that `slopeFactor` and `rudderRotation` do not shadow any field in the class. The `_slopeAngle` field and `newSlopeAngle` keep their names. `newSlopeAngle` really is an angle, so next to `slopeFactor` the relationship becomes easier to read. The existing comments describe behaviour in numbers rather than naming the variables, so they stay accurate without edits. I should still scan the rest of the class for any other comment that mentions the old names.

There are no edge cases in behaviour because no expression changes. Stationary bikes still produce a zero blend rate. The handlebar still moves only while `_isHorizontalReleased` is true and still snaps once `!=` reports a match.

A test should fix the observable results so that this rename, and any later extraction of the factor, is provably neutral. At speed 5 with a full horizontal input, the lean target should be half of `_slopeAngle`. At speed 10 or above it should be the full angle. At speed 0 the rotation should not change. For the handlebar, a bike roll of 5° should give a target yaw of -10°, and once the approach reports a match the rotation should equal that target exactly.